The HiSilicon TD-SCDMA low-level-data composers still identify their input message and producer through the HiSilicon-specific identifiers HiSiliconUeTdsMessage.* and HiSiliconProducer.UeTds. The rest of the refinement layer keys composers on the shared MessageIdentity and ProducerIdentity identifiers. The midamble composer should register its dependency, producer and message filter through those shared identities, and it should keep building against the current decoded message types. The goal is for it to stay wired into the composer framework the same way its sibling composers are.

Right now TdscdmaPhysicalChannelMidambleComposer uses HiSiliconUeTdsMessage.InterlayerTdsDPCHConfigReqInformation in two places. One is the ComposerDependency attribute, the other is the IsMessage filter inside the Receive task. It also declares HiSiliconProducer.UeTds as its producer. I am moving all of these to MessageIdentity.HiSiliconInterlayerTdsDPCHConfigReqInformation and ProducerIdentity.HiSilicon. The sibling HiSilicon composers, such as the spreading-factor and HARQ ones, are moving the same way.

The attribute and the filter have to name the same identity. If they disagree, the composer may be scheduled for one message and then ignore it. So I change both together rather than adding an alias.

The Tdd information-element namespace import is probably no longer needed, so I drop it. In the driver loop, TsId on IeDriverInfo no longer seems to assign straight to a byte, so I cast it explicitly with (byte)driver.TsId. That cast would silently truncate a value above 255. I should check TsId's declared type and its range to make sure real timeslot numbers fit. A narrowing-through-enum case would also be worth confirming.

Other files probably need the same treatment. Any remaining users of HiSiliconUeTdsMessage or HiSiliconProducer should be searched for.

A test should cover three things. First, feeding a HiSiliconInterlayerTdsDPCHConfigReqInformation message reaches OnHiSiliconInterlayerTdsDpchConfigReqInformation. Second, the composer reports the HiSilicon producer. Third, the midamble output per timeslot matches what came out before, for messages with several driver entries and JdInfo entries.